The Excel, PDF and Word resources in the framework resource class are plain 16x16 bitmaps. The code that shows attached and exported documents needs them as icons, the same way the Muitine resource class already hands out icon resources such as emvartai. As bitmaps they cannot go where an Icon is expected, so that code cannot use them. These three resources should be real 16x16 icons that load without error. The other framework images should stay bitmaps, because their callers are unaffected.

Every resource in this class is currently produced by Blank, which returns a new Bitmap of the requested size, and each property getter builds a fresh object. Excel, PDF and Word follow that pattern as 16x16 bitmaps. The document and attachment code now wants them as System.Drawing.Icon. A Bitmap is not an Icon, and Icon has no constructor that takes a width and a height, so I need a separate way to produce a blank icon.

I could convert a bitmap with Icon.FromHandle(bitmap.GetHicon()). That leaves a native icon handle that someone has to destroy, and these getters create a new object on every access. Instead I will write a minimal icon file into a MemoryStream and pass it to the Icon(Stream) constructor. The file has the 6-byte header with type 1 and one image, a 16-byte directory entry for a 16x16 32-bit image whose offset is 6 + 16, and a 40-byte BITMAPINFOHEADER. That header records twice the height, because the colour data and the AND mask are stored together, followed by zeroed pixel and mask bytes. This stays managed and self-contained, and it keeps the "new object per get" behaviour that Blank already has. I'm writing this helper as BlankIcon, the same name the Muitine resources already use for their icon resources, so both resource classes read alike.

Changing the return type breaks any caller that still treats Excel, PDF or Word as an Image, for example in image lists or as toolbar images. I still need to check every use and move those callers to the icon form or convert them. A test should construct each of the three properties and confirm the result is an Icon that loads without an exception and reports a Width and Height of 16. It should also confirm that neighbouring properties such as empty and NewDocument are still Bitmaps.